The arc graph's value colour is taken from the wrong colour map. It uses the Wpc map instead of the temperature map, so hour arcs don't match the temperature colours used elsewhere in the forecast views. A missing hour should still count as 0°.

In ArcGraphValueViewModel, the colour string comes from ValueColorMapper.GetColorString. It passes the hour's Temperature, falling back to 0 when the hour is missing, together with MapSource.MapType.Wpc and the measurement system. The value is a temperature, but it is banded against the Wpc scale, so the arc's colours don't line up with the temperature gradient. The fix is to pass MapType.Temperature, keeping the same call, fallback and try/catch. The new forecast code calls ValueColorMapper.GetColor(h.Temperature, measurementSystem) without a map type, which probably means temperature is the default. I still pass it explicitly here, because the string overload already takes a map type and naming it states the intent.

The ControlHelpers using appears to be unused, so I drop it. A build will confirm nothing still needs that namespace. A test should check that a known temperature maps to the same colour string as the temperature map gives for that unit system. It should also check that a null hour maps as 0°.